In the backup dialog and the backup configuration dialog, pressing OK closes the form right away, even when the entered settings are invalid or the save fails. The OK button should leave the dialog open unless the form's own handling decides that it can close.

At present buttonOK in the backup form sets DialogResult to OK in its designer setup, and buttonOK in the Configure form does the same. In WinForms, clicking a button with a non-None DialogResult sets the form's DialogResult before the Click event. On a modal dialog, that closes the form unless the click handler sets it back to None. So even if the handler finds a bad value or a failed operation, the dialog still goes away unless the handler resets it. Cancelling that in a FormClosing handler would work, but it spreads the logic across two places.

I'll set DialogResult to None on both OK buttons so the click no longer closes anything by itself. That means the Click handlers probably have to set this.DialogResult = DialogResult.OK, or call Close, once their checks pass. I still need to check each handler to confirm it does that. If a handler doesn't, the button becomes dead. I should also check whether any form's AcceptButton points at buttonOK, since Enter would then behave the same way. A test should pin down two things: invalid input keeps the form open with no result, and valid input closes it with DialogResult.OK.